The settings screen has no way to sign in to a gaming network such as Google Play Games. Players want a button there that tries to sign them in to the device's Play Games, and that stays visible after a failed attempt so they can try again. The default profile should switch this on.

The account tests already drive the settings popup through helpers such as LoadTheMainMenu and OpenTheSettings. They check social network login against the authentication facade, but nothing covers a gaming network. The profile switches test expects four new switches: gaming.service, gaming.adapters.playgames, gaming.loginButton and gaming.logoutButton. So the gaming service, its Play Games adapter and the login and logout buttons are probably all switch-controlled. The gaming facade is probably registered in the Context under a name like "gamingFacade", so a test can fetch it with GetObject<GameGamingFacade>. That needs a using for Calnorex.Game.Facades.Gaming.

The test should pin down the case where nobody is signed in. With the login switch on, the btnGamingNetwork button under the settings popup is active. After a tap and a second of engine time, the facade still reports IsLoggedIn false, because no real Play Games exists under test. The button must stay active so the player can retry. I will not assert the logged-in path here, since the test setup probably cannot fake a successful sign-in yet. The profile test also has to list the new switches in order.